Recorded rounds cannot be replayed today. The recorder's methods are empty, so nothing is captured or saved, and nothing is fed back into the game. A round should be recordable to a file and replay to the same note results, score and rank, without resubmitting the result.

Right now RecordPlayer's init, update, handleNoteEvent and saveRecord do nothing, and CoreGame never creates one. I want CoreGame.Init to decide replay mode from GameInfo.record_file_name. In normal mode the recorder listens to NoteResultEvent. In replay mode it loads the file and, on each update, pushes each saved op to the logic once its frame has arrived. I record note ids instead of replaying input, which means CoreGameNoteManager needs a GetNote lookup. It also means GameEventMng must skip EffectMng.handleNoteResult for replay events, because otherwise item effects would be applied a second time to a result that already had them. GameLogic should also skip RequestGameResult when a record file is set.

The test in InGameTests should play a round with mixed timings and save it as round.rcd. It then destroys the scene, starts a fresh round with record_file_name set, and plays with no inputs. The checks are that the result object is a new instance and that NoteResultStat, SongScore and GameRank all match. It also pins exactly one NR_GREAT, so the replay cannot pass by turning everything into the same grade.